The status-query handler in the LanviFen window sets the hourglass cursor and declares SQL output column types with bare numeric casts, such as (PBPointer)8 and (PBDataType)8, 19 and 10. A reader cannot tell which cursor or which column types are meant without looking up the enum values, and a typo in a number would go unnoticed. Other handlers in the same window already write PBPointer.HourGlass and PBDataType.Long. This handler should state the same intent by name, with no change in behaviour, so that it reads like the rest of the window.

The handler currently calls SetPointer three times with new PBPointerValue((PBPointer)8). The first call is on entry, the second before reading the credentials out of dw_1, and the third before writing the status header into mle_msg. It also runs two PBSQL.Select calls whose type arrays are spelled as numeric casts. The first select reads key_user and numdoc_msg from mycn_msg and declares (PBDataType)8 and (PBDataType)19. The second reads seven text columns from mycn_users, nihii_mycn through mandstype_mycn, and declares (PBDataType)10 seven times. Everything else works, but only as long as the numbers are right, and nothing on the page checks them.

The results show what each number must mean. l_into[0] from the first select is cast to PBLong, l_into[1] to PBLongLong, and every output of the second select to PBString. Another handler in this window sets the pointer with PBPointer.HourGlass and declares its key column as PBDataType.Long. So 8 should be HourGlass for the pointer and Long for the data type, 19 should be LongLong, and 10 should be String. I still need to confirm against the enum definitions that those members actually carry these values. If one did not, the rename would change what the database layer is asked to return, and that would be a behaviour change.

I'm replacing the casts with named members and nothing else. I considered pulling the repeated seven-String array into a shared local, or folding the three identical SetPointer calls into one. Both would change the shape of the code, and the three pointer calls sit at separate steps of the flow. The neighbouring handlers keep the same one-call-per-step pattern. Leaving structure alone keeps this a readable no-op, and it matches how the rest of the window is being cleaned up, where redundant casts are simply dropped.

There are edge cases around argument order. The output types bind by position to the selected columns, and the comments already warn that reordering breaks the mapping. I have to keep the Long, LongLong order for the first select and exactly seven String entries for the second. The DBOutputVarInfo arrays and the l_into casts stay as they are, and I won't touch the SQL text, the SQLCode handling or the twelve-argument call to VérifierStatutDocument.

Apart from confirming the enum values, nothing else has to change in step with this. Related files are getting the same kind of tidy-up, such as removing (PBString) and (object) casts around values that already have the right type. Those edits are independent of this one, and I'll leave them to their own changes.

A test should show that behaviour is identical. For a message row with known key_user and numdoc_msg, l_iduser and l_numdocmsg should come back with the same values as before. The seven user fields should arrive as strings in column order, and the cursor should be the hourglass while the handler runs. A compile-time or unit check that (int)PBDataType.Long == 8, (int)PBDataType.LongLong == 19, (int)PBDataType.String == 10 and (int)PBPointer.HourGlass == 8 would pin down the equivalence directly.